When two or more keyframe animation events are active on the same actor at the same time, the combined pose is wrong. Every event after the first is sampled using the first event's keys, so a second event's own position and rotation keys never take effect. The group result just repeats the first animation instead of layering different ones. Each event in the group should contribute its own keyed values, with positions summed and rotations multiplied in group order. This matters because overlapping events with different motion, such as a walk plus a lift and tilt, are a normal way to build cutscenes.

In `ApplyPastKeyframeModeValue`, the method takes the first entry of `affectedEvents`, casts it to `KeyframeAnimationEvent`, and looks up `property` once through `this.keyedProperties`. It then samples the first event to seed `tempAnimUpdater` and loops from index 1 over the rest of the group. In every loop it calls `GetPastKeyframeAnimReadValue` with that same `property`. That covers the quaternion path and the vector path, and within each path the branches that sample at `activeEndTime`, at the current `time` and at `activeStartTime`. Only the blend, the local time and the crossFade change per event. The keys being read always belong to the first event. The comment above the lookup says this outright: the first event's property is used for the whole group.

So the bug is simply the wrong key source. Suppose the second event keys localPosition and localRotation with entirely different curves. The loop still evaluates the first event's curves at the second event's local time and blend. It then adds or multiplies that value into the result. The second event's own keys are ignored.

The fix I want is to resolve the property per iteration. Each loop will index `this.keyedProperties` with `affectedEvents[i] as KeyframeAnimationEvent`. The first event keeps using `property`, and the accumulation stays where it was, `value +=` for vectors and `value *=` for quaternions, so the first event's property still receives the combined value. I could instead change `GetPastKeyframeAnimReadValue` to take the event and do the lookup inside. That would change a signature that other callers probably depend on, and the lookup is cheap. I'll keep the signature and pass the looked-up property inline in each of the six loops. I'll also rewrite the comment so it says each event is read through its own property and the first event's property takes the result.

There are edge cases. The lookup now runs for every event in the group, not just the first. Any event that was never registered through `AddKeyframeEvent` will therefore make the indexer throw. Before, that could only happen for the first event. That matches the documented contract, so I'll keep it in the comment rather than add a fallback. If an entry is not a `KeyframeAnimationEvent`, the cast gives null and the lookup probably throws as well; how the indexer treats a null key still needs a look. Quaternion order still matters. The existing note about reverse timeline order for past events and forward order for future ones still applies, because I'm not touching iteration order. I also need to check that the quaternion and vector branches read the correctly typed property for each event. A per-event lookup could return a different property type than the branch expects if an event keys only one channel, so that also needs a look.

Nothing else in this method needs to change. The `currentEqualsPrevious` flag is still taken from the first event's timeline.

The test should pin down overlap with genuinely different keys. It will add a second event, `lift`, with its own localPosition curve that raises y and its own localRotation curve that tilts x. Both events get added at 0.5 and the applier is applied at 0.5. The test then asserts the position is (1, 1, 0) and the rotation is a 45-degree y turn multiplied by a 45-degree x tilt, in that order. Under the old behaviour the second event would replay the first event's curves, so neither assertion could pass. Asserting the rotation as a product in a fixed order also guards the non-commutative accumulation.